The language selection checks the selected country index against a bound that each caller computes by hand from the country list. That makes the edges easy to get wrong, such as the last language or an empty list. An index should count as valid exactly when it points at an existing country, both when set and when Start runs.

Today the SelectedCountryIndex setter and Start both call IsValidIndex(value, countries.Count - 1), so each caller derives the upper bound itself. I still need to check whether IsValidIndex treats that bound as inclusive. If it does not, the last country can never be selected. With an empty list, the bound becomes -1, and how that is handled depends on the helper's comparisons. The setter silently ignores a rejected value and leaves the index at -1. Start returns false in that case and stores no culture.

I could fix the arithmetic at each call site, but that keeps the bound logic spread across callers. Instead I am adding a check that takes the countries collection itself and tests the index against its actual count. Its name, IsValidIndex1, is unclear, and I may rename it later. I change both call sites together so the setter and Start always agree. Tests should cover the first and last valid index, an index equal to the count, negative values, and an empty list. They should also confirm that an ignored value raises no change notification.